The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main.GameInfo`. That breaks as soon as the SkyrimSE namespaces contain a game type named `Main`. Every implementation should keep reaching the framework's own `Main`, so the project still builds and the lookups stay correct.

Today each implementation's `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(id)`, here with id 5705. The comment notes that 5705 keys the member function and 5706 the expression form. C# resolves `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. Once a `Main` type exists in SkyrimSE or Implementations, which is probably about to happen because Skyrim has such a class, it shadows `NetScriptFramework.Main`. The lookup then either fails to compile or binds to the wrong type. The file also imports the whole NetScriptFramework.GameInfo namespace, which can pull other names into scope.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo` in every implementation file. That is a mechanical edit and leaves the ids untouched. I'm also replacing the broad namespace import with an alias for just `GameTypeInstanceInfo`. A `global::` prefix would be sturdier, but full qualification is enough unless something named `NetScriptFramework` appears in a nested namespace. The remaining files are worth a look for other unqualified `Main` uses. A clean build, plus a check that 5705 still yields the same list, is the test.